Setting the close-box property on our dialogs, which some TDM dialogs such as the ThermoML import form do, throws when the app runs under Mono, where user32's system-menu calls do not exist. Those dialogs should still open and work there, with only the close-box greying skipped, so that imports and the tests that drive them run off Windows.

The close-box property setter reads this.Handle, which creates the window if needed, then calls GetSystemMenu and EnableMenuItem from user32 to grey or enable SC_CLOSE. Under Mono those P/Invokes can fail with EntryPointNotFoundException or DllNotFoundException. Because the setter probably runs from a constructor, the whole dialog never appears. The new import test, which answers the file dialog and then the ThermoML confirmation, needs that form to come up. I'll wrap just the two native calls in a try/catch that filters on those two exception types and leaves the close box as it is. I still assign closeBoxEnabled, so the property reads back what was set. I don't want a bare catch, because it would hide real failures such as a bad handle. A platform check would be the other option, but catching the missing entry point is more direct. On Windows nothing changes. A test should show that a form whose constructor sets this property opens, and can be confirmed, under Mono.